Placing a cabochon by picking on objects crashes or misbehaves when a picked object is not a brep, when a brep cannot be meshed, or when no closest point is found. The command should skip unusable objects and simply not move the cabochon.

Right now, for each object in the picked array, the code casts `or.Geometry()` to `Brep` and passes it to `Mesh.CreateFromBrep`. If the object is an extrusion, a mesh or anything else, the cast gives null. `CreateFromBrep` can also return null for a brep it fails to mesh, and the foreach over `meshes` then throws. After that, `mesh.ClosestPoint(p1, out p, out normal, 0)` is called and its result is ignored. On an empty or degenerate combined mesh it probably returns a negative index and an unset point, yet we still build `new Plane(p, normal)` and call `Compute()`.

I'll switch to `or.Brep()`, which likely converts extrusions and similar objects to a brep rather than only casting. That still needs a check. I'll skip null breps and null mesh arrays with `continue`, so one bad object doesn't cancel the others. Then I'll return early when ClosestPoint is below zero or `p` is invalid, leaving the plane untouched. Tests should cover a non-brep pick, an unmeshable brep, and picks where every object is unusable, and confirm there is no exception and the plane does not change.